Report diagnoses and active-substance names that contain XML-special characters break the e-report requests. A diagnosis such as "Tip 2 diyabet & nefropati" or "Tip 2 diyabet <komplikasyonlu>", or a substance such as "METFORMİN & SİTAGLİPTİN", produces a malformed request. Adding a diagnosis, a teşhis or an active substance should succeed whatever characters the free-text name contains, since real clinical names often include them.

RaporTaniEkleBilgisi and RaporTeshisEkleBilgisi build their XML with string.Concat and drop the Tani argument straight into the taniAdi and adi elements. An ampersand or angle bracket in that text therefore produces an invalid document. Codes, dates and TC numbers have controlled formats, but the name fields are free text, so those are where escaping matters. The lightest fix that keeps the existing concatenation style is to pass Tani through SecurityElement.Escape at each insertion point. Rewriting the builders around XmlWriter or XDocument would also work, but it would touch every method and risk changing the exact output, including the windows-1254 declaration the service receives. RaporEtkenMaddeEkleBilgisi probably builds etkinMaddeAdi the same way, so it still needs a look and likely the same treatment. Any other builder that takes free-text names should be checked too.

For the tests, I keep the existing RICD, RTE and REM cases, still asserting "İşlem başarılı", but change their names to include the problem characters. RICD and REM get an ampersand, and RTE gets angle brackets. The tests then confirm the full round trip accepts names that used to break the XML, instead of only plain text that never exercised escaping.